The main-screen tests keep a private helper that seeds a device with a profile from an earlier session: an encrypted guest profile plus prefs with the tutorial marked done. Other test suites need the same starting point, and copying it would let the copies drift. The helper should be shared with the other suites.

Two checks also need tightening. The language test claims the saved language is kept across a restart, but it never proves that the saved choice beats the system language. The offline-login test carries a second, redundant run.

Today `MainScreenTests` has a private static `HomeWithProfile(Action<CustomInfo> change, string prefs = "")`. It calls `GameProcess.NewHome()` and builds a `CustomInfo` with nickname Guest7, 20 diamonds, 5 discs and five zero skins. It lets the caller adjust that profile, then writes it encrypted with `O2Util.Encrypt(MomoJson.Stringify(...))` to `custom_info.json.txt`. Finally it writes prefs of the form `{ "ints": { <prefs>"UITutorialComplete": 1 } }`. Nearly every test in the class starts from it: key, difficulty and disc browsing; search; tiles and popup 75; disc regeneration; settings; language; and the quit popup. Nothing about it is specific to the main screen. Other suites, such as versus or play flows, probably want a returning player with a known wallet and skins too, and they cannot reach a private member.

I will move the helper unchanged into `GameProcess` as a public static method next to `NewHome` and `WritePrefs`, and have every caller here use `GameProcess.HomeWithProfile`. Making it internal to a shared base class is another option, but `GameProcess` is already the static toolbox every suite calls, so that is where it fits. `GameProcess` will need `System.IO` and `System.Collections.Generic` plus access to `CustomInfo`, `O2Util` and `MomoJson`. I still need to check which of those usings it already has.

The body keeps two quirks. First, the `prefs` fragment is pasted in front of `"UITutorialComplete"`, so a caller must end the fragment with a comma and a space, as the settings test does with `"Sync": 500, `. Second, `change` runs before encryption, so additions like a best score on chart 100431 or a past `time_disc_regen` land in the encrypted file exactly as the game would write them.

In the language test, the last step restarts the game with the saved `LanguageType` 3 and expects the English "Touch to start". That restart passes no language setting, so it runs under the default system language and could show the same English text even if the saved choice were ignored. So the check does not really prove persistence. Passing `GAME_LANGUAGE` Korean on that restart fixes this. If the game obeyed the system language, the load screen would show Korean text. English there can only come from the saved Japanese choice, which, as the test's own comment notes, uses the English tables.

The offline-login test currently does a second run and asserts that `MainInfo(Clone)/texts0` shows the generated nickname again. That read-back is already covered, probably more sharply, by the suites that start from a profile written the way the game writes it: every test built on `HomeWithProfile` depends on the game decrypting and reading that file. I will drop the second run and rename the test to `OfflineLoginMakesAnEncryptedGuestProfileAndShowsTheFirstDisc`. It will still check that the file does not hold the plain nickname, that it decrypts back to that nickname, and that prefs record `"OfflineLogin": 1`.

The tests should pin down three things. The shared helper must produce the same starting state as before, so every main-screen assertion stays as it is. A Korean system language must not override a saved language on restart. And the guest profile written at offline login must still be encrypted and readable.